The slicing routine in the Fortran interop code keeps the length of the ranged dimension in a variable named `rangeEnd`. That name suggests an end index, but the value is actually To minus From. This invites off-by-From mistakes when someone reads or changes the slice logic. The name should say what the value really holds. Slicing behaviour must not change.

Right now the slice loop sets `rangeEnd` to `sliceSpecs[i].To - sliceSpecs[i].From`. The value is used in four ways. It acts as a sentinel (-1) to reject a second ranged dimension. It is checked with `>` against `mdarray.GetLength(rangeDimIndex)`. It sizes the result array, and it bounds the copy loop. In every one of those places the value is a length, not an end coordinate, and the nearby comments already say so. Calling it an "end" makes a reader think the loop runs up to an index, when From actually shifts the start. So I'm renaming it to `rangeLength` wherever it appears. I'm not changing any arithmetic. Changing the semantics to a real end index would be a behavioural change, and that is not what this task asks for.

A reader-side short-reading routine has the same kind of misleading name. Its loop counter `byteOffset` indexes values, while the byte offset is `valueIndex * 2 + shiftCount`. That counter gets a matching rename. No new test is strictly needed. Existing slice tests, such as a 2..5 range returning elements 2, 3 and 4, should pass unchanged, and so should the -1 sentinel path.